Two FTPFunctions clients in the same process cannot hold different logins. Creating a second client, even for another account, changes the server, user name and password that the first one uses. Downloads and uploads that fail partway can also leave the local file and the FTP response or request stream open. UploadFolder swallows every exception, so a caller has no way to tell that a folder upload stopped. The wanted outcome is that each client keeps its own connection details, files and streams are closed on failure too, and a failed folder upload is reported through ErrorMessage.

Today FTPServer, UserName and Password are static fields, while ErrorMessage and the request fields are per instance. The class already says that one instance must not be shared, so it expects one client per use. But the login details are shared across every instance. Whatever constructs or configures a client probably writes those fields, so building a second FTPFunctions for another account silently points the first client at the new account. I am making the three fields instance fields. I still need to check the rest of the project for any static access such as FTPFunctions.UserName, because that will stop compiling.

In the download method, the response is fetched, and then the response stream, a StreamReader and a FileStream created with FileMode.Create are opened. The bytes are copied in 2 * 1024 - 1 sized reads. The closes only run if the copy finishes. An exception from Read, Write or the FileStream constructor leaves the local file handle and the FtpWebResponse open, and an open response can hold the connection. I am wrapping the work after GetResponse in try/finally. writeStream starts as null, so the finally closes it only if it was opened, and it always closes the response, which also closes its stream. I am deliberately not adding a catch here. The existing comment says failures in this method reach the caller, and that contract stays as it is. Only the cleanup changes.

The upload method has the same problem from the other side. The request stream and fs are closed only on success. When an exception lands in the catch, it records ErrorMessage and leaves fs open, which keeps the local file locked. I am putting the request stream in a using block and closing fs in a finally. The explicit closes inside the block stay; closing a stream a second time is harmless. One alternative is to move the whole method into using blocks. But fs is created before the try, and the catch's scope is documented as covering only failures from the request stream onward. A finally keeps that scope unchanged.

UploadFolder currently has a bare catch with an empty body. Any exception, such as a missing local folder, ends the remaining uploads and leaves no trace. The comment even says ErrorMessage is left untouched. I am catching Exception and storing its message in ErrorMessage. That matches how UploadFile reports failures, and it lets a caller who clears ErrorMessage first detect the failure. It still stops at the first exception. I am not changing that here, only making it visible.

Edge cases: a download whose FileStream constructor throws must not hit a null reference in the finally, and the null check covers that. An upload whose GetRequestStream throws never enters the using block, so the finally is the only place fs gets closed, which is the point of it.

Tests should pin two things. First, constructing a second client with another user and a wrong password must not break the first client's upload, download and delete round trip. Second, after setting ErrorMessage to null, calling UploadFolder on a local folder that does not exist must leave ErrorMessage non-null.